The code that computes the culture bit for the Developer culture has a redundant `(int)` cast on the literal 1. It appears in two places, with inconsistent spacing. The cast adds noise and makes a reader wonder whether it is there for a reason. The wanted outcome is cleaner bit-mask expressions that behave exactly as they do now.

In the setup method that subscribes to `TimeManagerV2.Instance.OnDayTimeChange`, and again in `GameManager_OnTownLoadStarted`, the code builds `iCTCulture` as `(int) 1 << (int) ItemMaster.Culture.Developer`. It then tests it against `currentGameSlot.culturesDefeated`. The literal 1 is already an int, so casting it changes nothing. The cast on the enum is still required, because a shift count must be an int and not an enum value. I keep that cast and drop only the one on the literal. The two spellings also differ in spacing, `(int) 1` in one place and `(int)1` in the other, which makes the pair look inconsistent. Both now read `1 << (int) ItemMaster.Culture.Developer`.

The result is the same int value, and the `& iCTCulture > 0` check behaves identically. I don't pull the mask into a shared helper, because this is meant to stay a trivial cleanup. The edits stay within this file, and any similar casts in other files probably deserve the same treatment. A quick test should confirm that the defeated check still flips when the Developer bit is set in `culturesDefeated`.